The UI test classes each keep their own private helpers for the same jobs: reading a control's text, calling a form's event handler (one way from the test thread, another from inside a dialog callback that already runs on the UI thread), opening a modal window, and filling in a file dialog. The copies differ in small ways, such as trimming or how errors come back. Tests should use one shared set of helpers that behaves the same from either thread, so new tests need not copy these pieces again and failures report the handler's real exception.

Right now the catalog tests carry three private helpers. Text reads a control's text through Ui.Field with no thread marshalling, so every caller on the test thread has to wrap it in Ui.Run. Direct finds a handler by reflection and invokes it with a null sender and EventArgs.Empty, and exists only for code already on the UI thread, like the Handle callbacks run when a dialog opens. ChooseFile finds the "DialogForm", types the path into the drop-down combo box and clicks Open or Save later. The window tests keep their own Open<T> and a Text that marshals and trims. So the same work is written twice, and in slightly different ways.

Direct is needed because Ui.Run always does a BeginInvoke onto the pump and waits. Called from a dialog hook, which is already on the UI thread, that queued work cannot run until the waiting call returns, so Ui.Call would stall there. That is the reason the tests have two ways to invoke a handler. The fix belongs in Ui.Run: when Pump.InvokeRequired is false, it runs the work at once and returns. With that one check, Ui.Call works from both threads, and Direct can go.

After that I can use the shared helpers everywhere. Ui.Text replaces the local Text, and callers that wrapped it in Ui.Run drop the wrapper and build their arrays directly. Step still calls Ui.Text inside Ui.Run. That nesting is fine now, because the inner Run sees it is on the UI thread and runs inline. Every Direct becomes Ui.Call(f, name, null, EventArgs.Empty), which keeps the same arguments. ChooseFile moves to Ui.ChooseFile, and Open<T> moves to Ui. Once nothing uses System.Reflection, its using line goes, and the window tests no longer need System.Threading either. The window tests used to trim inside their Text helper. The shared Ui.Text does not trim, so they call .Trim() on its result to keep their expected strings.

One thing changes on purpose. Direct let a TargetInvocationException escape as is, while Ui.Call unwraps it and rethrows the inner exception. A handler that fails inside a dialog hook will now report its real error. Open<T> in Ui throws a plain Exception with the same "did not open" message instead of using Assert.True, so Ui does not need xUnit asserts. The message, including the dialog messages joined, stays the same.

I considered leaving Direct and just moving it into Ui under another name. But that keeps two call styles, and every test writer has to remember which thread they are on. Doing the thread check in Run puts the decision in one place. It also covers anything else built on Run, like Field reads inside hooks. One risk is that code on the UI thread used to get queued by Run and now runs at once. Since a synchronous Run from the UI thread could only have stalled before, nothing working can depend on that ordering.

The existing tests are the check. The catalog browse test clicks letter Q, Next and the fifth picture, all from inside a hook, and reads six label pairs. The sum and export tests call handlers from Later and Handle. The file-choosing paths go through Ui.ChooseFile. If these still pass with the same expected arrays, and a failing handler inside a hook shows its inner exception rather than a wrapper, the shared helpers do the job.